The bank (Banche) search no longer lines up with the shared search types and utilities that the other lookups (postal codes, fiscal codes, international dialling prefixes) now use. Callers of those lookups read the result dataset from one common place and cap results through one common limit setting. Banche should behave the same way, so every search can be used and limited uniformly, and so the bank module builds against the current shared code.

Right now the Banche search decodes each Banca's `Istituto` through `Utility.Prot.Dec.Dec.Convert`, stores its dataset in `InternalResults.DataSet.Banche`, and reads its cap from `SearchParameters.Banche.Limits(Types.Kind.Banche)`. The other search modules are being moved to `Dec.c`, a single `DataSet.Dati` slot, and `Top(Types.Kind.…)`, so Banche is probably the odd one out. Once the shared side settles on those names, these references will either fail to compile or write to a slot that no caller reads.

I'll rename the three references and keep the logic as it is. I could add a Banche-specific property on the result type, but that would undo the point of a single `Dati` slot, which callers should find in the same place whatever the search. The limit semantics stay the same. A negative `Top` means no cap. `Top = 0` adds nothing, because the counter is already 1 at the first comparison and the stop branch needs a value above zero. A positive `Top` keeps the first N matches and ends the loop at the Nth match, with the existing demo marker row left as it is. The dataset still gets its table even when there are no rows. Decoding still clears `EN_Istituto`, so each loaded list can be decoded only once.

Other references to the old names, such as COM wrappers or any callers that read `DataSet.Banche`, still need a look. A test should cover `Top` values of -1, 0 and a small positive number. It should also check that dataset output appears under `Dati` with an empty table when nothing matches, and that `Istituto` comes back decoded with `EN_Istituto` set to Nothing.